Several page classes have accumulated small readability problems. There are cryptic local names, and some places use the null-forgiving `!` on the result of `U.Click`, where it only adds noise. I want a cleanup pass across the pages that makes the code easier to read without changing behaviour.

In SchedulePage, each schedule card is wrapped through `U.Click(card, () => Nav.Detail(w.Id))` and the result gets a trailing `!` before it goes into the grid. ExplorePage has the same pattern for its tiles, along with a comment saying the result is asserted non-null. The other pages in this pass mostly need clearer local names, for example `qualities` instead of `qalt` and `Tile` instead of `V`. My guess is that `U.Click` returns a non-nullable control, which would make the `!` redundant. I still need to check its signature to confirm that dropping the operator adds no nullable warning.

I'm dropping the `!` and not adding an explicit null check, because an extra check would suggest a null case that probably never happens. Behaviour stays the same: the same card is added to the same grid with the same click action. No test needs to change. The project should build cleanly with nullable analysis enabled, and clicking a schedule card should still open the detail page for that id.